The schematic exporters no longer build against the current Rt_Schematic interop bindings. Several enum members they reference have been renamed. The exporters need to use the current names so that cross-sheet connector direction, sheet entry styles and the other values still export correctly.

In NetExporter, two enum references now point at members that no longer exist. The first is where a cross-sheet connector's StyleRight is set by comparing GetCrossSheetConnectorStyle() against TCrossSheetConnectorStyle.eCrossSheetConnector_Right. The second is the default size passed to ParseStyle for entries, which is TSize.eSmallest.ToString(). The binding library appears to have renamed these members to eCrossSheetConnectorRight and sz_Smallest. I'm updating them to the new names and leaving the logic unchanged. I'm not adding aliases or numeric casts, because the whole exporter layer should track the binding names directly.

The same renaming affects other exporters: pin item mode, sheet entry side, sheet orientation, NoERC symbol and sheet symbol type. All of these have to move together, or the build stays broken. One subtle point is that ParseStyle receives the size as a string produced by ToString(). Its text therefore changes from "eSmallest" to "sz_Smallest", and how ParseStyle interprets that string still needs a look. A test should check that right-facing connectors still export StyleRight true, and that entry styles resolve to the smallest size.